The interop helpers in Module1 and in NativeHandleBase are hard to read. Boolean results are built by casting a conditional to a byte and comparing it with zero. Constant true is spelled as a byte compared with zero. Locals holding range endpoints are called num and num2 and are passed to GetRange in an order that hides which one is the start. Pointer writes carry casts that repeat the pointer's own type. I want these helpers to read plainly, so that reviewers can check the native/managed boundary at a glance. Observable behaviour and the exported signatures must stay exactly the same.

Several helpers express simple facts in roundabout ways. The null checks on a GCHandle target and on NativeHandleBase.Handle build 1 or 0, cast it to byte, and compare it with zero. That is equivalent to the null comparison itself. In the branch at around line 882, two early returns produce true as a byte compared with zero. GetSegmentRange and GetLineRange declare num and num2 and call GetRange with num2 first. They then write num2 into dFreq and num into dEKt, so num2 is really the start and num the end. The stores also cast dFreq, dEKt and bReversed to double* or bool*, which is what those parameters already are.

The fix is purely readability. I'll return the null comparison directly and write true. I'll rename the range locals to start and end. The argument order to GetRange stays the same (start first), and start still goes to dFreq and end to dEKt, so the mapping is unchanged. I'll drop the redundant pointer casts.

I'm leaving the byte-cast checks on integer results such as (byte)result == 0 alone for now. They read the low byte of an int, and rewriting them as result == 0 could change meaning if the upper bits are ever nonzero. That needs a separate look at how result is produced. The MarshalAs U1 attribute on IsNullHandle stays, because the native side expects a one-byte bool. Returning a C# bool through it is what the old expression produced anyway.

Other helpers in the file may use the same patterns and probably deserve the same treatment later. I'm keeping this pass to these spots. A test should pin down that GetSegmentRange and GetLineRange write the start value to dFreq and the end value to dEKt, using a managed object with distinct endpoints. It should also check that the null-target helpers return true for a freed or null-target handle and false otherwise. For the line evaluation helper, the test should confirm that the reversed flag written through bReversed matches the managed result.